The time action handler stores a UID and a type on every timer it follows, yet nothing seems to read them. Its completion check also tests for speed-up separately even though a sped-up timer already counts as finished. This dead state and the duplicated logic make the handler harder to follow. I want it slimmed down with no change in behaviour: timers, including sped-up ones, must complete exactly as they do now.

Today TimeAction_Add fills a TimeActionData with the UID, the TimeAction, the InventoryData, both callbacks and the timeActionType, then stores it in timeActionsCache under the UID. The UID is already the dictionary key, and the doc comment says the type does not change how the timer runs. The update loop completes an entry when timeAction.SpeedUp is set or PercentageComplete is at least 1f. I plan to stop storing UID and type, and to drop both fields from TimeActionData. That part still needs a search of the project to confirm nothing else reads them. I keep the timeActionType parameter in the signature and document that it is not kept, so callers that pass TIME_ACTION_TYPE_BUILDING compile unchanged.

The riskier step is dropping the SpeedUp test. That is only safe if PercentageComplete reports 1 for a sped-up timer, so I check TimeAction before relying on it and leave a comment at the check. A test should speed up a timer that has barely started and assert that onDone fires on the next update. It should also confirm that an ordinary timer completes once it reaches its end, and that adding under an existing UID still replaces the entry.